Enemies walk too fast whenever the enemy speed multiplier in the config is not 1: a multiplier of 2 makes them walk four times as fast, not twice. The multiplier should scale walk speed exactly once, so the setting means what it says and difficulty tuning stays predictable.

When an enemy spawns, Speed is computed as StatSpeed times a random factor drawn from StatSpeedVariance, times cfg.EnemySpeedMult, times the level's WalkSpeedMultiplier. A level value of zero or less is treated as unset and becomes 1. On the very next line Speed is multiplied by cfg.EnemySpeedMult again, so the config multiplier is effectively squared. At 1 nobody notices. At 2 orcs cover four times their base distance. The fix is to drop the second multiplication and keep the combined expression. Moving the factor out of the expression would also work, but it gains nothing. The hp scaling just below applies EnemyHpMult once already and stays as it is.

A test should resume a level with EnemySpeedMult set to 2 and a single Orc wave. It waits until the orc is past a certain x, then measures how far it moves in one second. That distance should be about StatSpeed times 2. The tolerance must allow for the speed variance and some frame timing, but still be tight enough to fail clearly if the speed is doubled again.